The IIrisCreative ABI projection is incomplete. Its Methods helper class exposes only the vtable pointer, so managed code cannot call Id, Content or RawJson on a native IrisCreative object. The interface also declares AbiToProjectionVftablePtr but never fills it in. Without a populated vtable, exporting a managed implementation to native code cannot work. I want IIrisCreative to work in both directions, like the other WindowsUdk Iris and Experiences interfaces that are being finished alongside it. Code such as the Iris service provider's impression and action reporting, which hands IrisCreative objects across the boundary, depends on this.

Today IIrisCreativeMethods has only an AbiToProjectionVftablePtr property, which forwards to the interface's static field. The internal IIrisCreative interface already carries the GUID 63f53070-11b9-5e71-9d15-b97f67879465 and the UnmanagedCallersOnly export stubs (Do_Abi_get_Content_1 and its siblings). Nothing assigns the static AbiToProjectionVftablePtr, so it stays zero. There are also no managed-to-native callers for the three string getters. Both directions are therefore broken: a CCW built from this vtable pointer has nothing behind it, and an RCW has no helper to invoke the native getters.

I'm completing this type the same way the neighbouring interfaces are being completed, for example IExperiencePackGetOptions and IIrisAssetCacheAccessStatics. First I add an IID property built from the GUID string already on the attribute. Then I add static get_Id, get_Content and get_RawJson helpers that take an IObjectReference and read ThisPtr. Each one calls through the vtable with an out HSTRING, throws on a failing HRESULT and keeps the object reference alive past the call. It converts with MarshalString.FromAbi and disposes the HSTRING in a finally block. A failing call still frees whatever came back, and the string isn't leaked on success. I'm using hand-written function-pointer calls, not delegates or generic marshalling, because that matches the sibling interfaces and keeps this type consistent with them.

The slot order matters most. After the six IInspectable entries, Id sits at slot 6, Content at 7 and RawJson at 8. The export stubs carry suffixes _0, _1 and _2 in that order: Do_Abi_get_Id_0, Do_Abi_get_Content_1, Do_Abi_get_RawJson_2. The caller helpers must use the same indices even though I write get_Content before get_Id in the class, because the source order of methods is irrelevant to the ABI. A swap here would quietly return the wrong string rather than fail.

For the native-facing side I add a static constructor on IIrisCreative. It allocates vtable memory sized as the IInspectable vtable plus three pointer slots and copies in the standard IInspectable AbiToProjectionVftable. It then stores the addresses of the three export stubs at indices 6, 7 and 8. Every stub has the shape (IntPtr, IntPtr*) returning int, so one function-pointer type covers all three assignments. The other interfaces probably need similar work, and IIrisServiceProvider's ReportImpressionAsync and ReportActionAsync marshal IrisCreative through CreateMarshaler2. Whether that path depends on this vtable being populated still needs a look.

A test should pin down both directions. One case passes a managed IrisCreative implementation to native code, or round-trips it through a CCW, and asserts that Id, Content and RawJson each come back as the value set. That catches a swapped slot. Another case checks that IIrisCreativeMethods.IID equals the GUID on the interface attribute, and that AbiToProjectionVftablePtr is non-zero after type initialization. Empty strings are worth including, because a null HSTRING has to become an empty managed string rather than null.